Atlas's arrows do not follow the arc their tuning says they should. The two gravity settings on Atlas's state machine, the gravity amount and the gravity acceleration, appear to reach the projectile in each other's places. Tweaking one in the inspector changes the behaviour the other is meant to control. This should hold for neutral and angled shots, facing left or right, and on both firing paths. I want each setting to drive its own part of the arrow's fall, so designers can tune the bow without guessing which field does what.

In the state machine, Atlas fires arrows from two places. Each picks controller.right or controller.left by facingRight, adds the state's direction, normalizes it, and calls projectile.LaunchProjectile. All four calls pass ChargeAmount, then GravityAmount, then GravityAccel, then AdditiveGravity. As I read LaunchProjectile's parameters, the acceleration comes before the amount, so the two values land in swapped slots. I should confirm that order on the projectile before relying on it. Both are probably floats, so the compiler never objects, and the bug only shows up as odd arc behaviour.

I will swap GravityAccel and GravityAmount in all four calls. I could reorder LaunchProjectile's signature to match these callers instead. But other code may call that method, probably other characters' projectiles, and changing the signature would quietly break every one of them the same way. Named arguments would guard against this happening again. Still, the plain swap keeps these calls consistent with the other callers. ChargeAmount, AdditiveGravity, the spawn position from ArrowSpawnLocation, and the aim vector all stay as they are.

One edge case can hide the fix. If the serialized values for amount and acceleration happen to be equal, nothing visibly changes, so a test needs values that differ. A good test fires from both firing paths, facing right and left. It checks that the projectile stores GravityAccel as its acceleration and GravityAmount as its amount. It also checks that the launch direction is still the normalized facing-plus-direction vector, so a neutral shot goes straight ahead and an up shot goes at 45 degrees.